Two local variable names in this class are misleading. The stream from the HTTP response is called `aaa`, and the time zone in the date conversion helper is called `localZone` even though it is always Eastern Standard Time. Readers have to work out what each one really holds. They should be renamed to say what they contain, and behaviour must stay exactly the same.

After `request.GetResponse()`, the code keeps the result of `GetResponseStream()` in a variable named `aaa`. It checks that the stream is null or unreadable, closing the response and returning `bOk` if so, and otherwise wraps it in a `StreamReader`. The name says nothing. In `getDateTimeTransformed`, `localZone` holds the zone found by the id "Eastern Standard Time". That name suggests the machine's local zone, which is wrong and could lead someone to "fix" the code into using `TimeZoneInfo.Local`.

I'll rename them to `responseStream` and `easternZone` and change every use within each method. I won't touch the null and `CanRead` guard, the early return, or the tick conversion, because this is purely a clarity fix. Both variables are method locals, so nothing outside these methods should need changing. A test would only need to confirm the behaviour is unchanged. For example, `getDateTimeTransformed` should still return the ticks of the Eastern time for a given UTC instant.